The player runs its Awake, Start and Update frames back to back, as fast as the machine allows. Server replies and background-thread results therefore land on a different frame than they would in Unity, so runs don't reproduce the real timing. Frames should keep Unity's real-time pace of one frame every 1/30 s.

Today the main loop sets PageLog.Frame, runs the frame, increments run, then calls PageLog.Check and PageLog.Listen and goes straight on to the next frame. Nothing ties it to wall time. Anything asynchronous, like a server answer or work finished on another thread, is observed after however many frames happened to spin by. In Unity that would be a handful of frames at 30 fps. Here it can be hundreds. FrameTime probably already holds the 1/30 s frame length, so I'll use it rather than a new constant, and update the header comment to say one frame per 1/30 s.

I'll start a Stopwatch before the loop. After each frame I compute the target time as run times FrameTime in milliseconds, subtract the elapsed time, and sleep only if the result is positive. Measuring against the absolute schedule instead of sleeping a fixed amount each frame keeps drift from piling up. A slow frame is caught up by not sleeping at all. The millisecond truncation costs at most a fraction of a millisecond per frame and doesn't accumulate. A test should check that N frames take roughly N/30 seconds and that an early quit still exits promptly.